In the schedule printing code, the rectangle where the page footer is drawn is named `consecutivePageRect`. The name suggests something about following pages and misleads anyone reading or changing the footer layout. It should be named for what it holds, the footer area, and printing should behave exactly as it does now.

The print-page handler lays the page out as stacked rectangles. The body rectangle is built from `e.MarginBounds`, taking 0.9 of its height. Under the `//Footer` comment, a second rectangle starts at `e.MarginBounds.Left` and `bodyPageRect.Bottom` and spans the margin width. That second rectangle is then passed to the `TextToBitmap2` that builds `ttbPageFooter`, which stamps the render time. Its name, `consecutivePageRect`, is unclear and does not match `bodyPageRect`. Renaming it to `footerPageRect` makes the pair read naturally and makes the footer comment redundant in intent.

This is a local variable, so only its declaration and its single use as the footer constructor argument need updating, and nothing outside the method is affected. The geometry and the `printCopyrightNotice: false` call stay exactly as they are. The same cleanup pass tidies other files, but none of that touches this method. A test can't distinguish a rename. A compile plus a print preview confirming the footer still sits below the body is enough.